The model class for user page visits, in namespace Models2, does not expose the values that the pages and the data access layer read and write by name. These are the key, user code, visited page id, visit IP, old and new sort numbers, a where clause, page name, in-time and last-time ranges, and request count ranges. Code that refers to these names cannot compile or bind against the class as it stands. The class should offer each of these as a settable and readable string value under exactly those names. Its existing constructor and fields should keep working.

Today this class has a constructor that assigns values such as field12 and field13 into private backing fields like _Field12 and _Field13. The names callers use are not there. The pages and the data access code refer to members like KeyId, UserCode, UserVisitPageId, VisitIP, PageName, InTime and RequestCount. The model has none of them, so those references fail. The same gap shows up across several sibling models in Models2. A visit-data model needs DataUserCode, KeyID and PageInt. A news model needs NewsTitle, NewsId and TargetId. A learning-task model needs UserId and LearnTaskName. So this is one piece of a broader fix.

I'm adding plain public string properties, each with its own private backing field, after the constructor. They use the same explicit get/set style as the rest of the file. I'm not renaming the existing generic fields or rewiring the constructor, for two reasons. First, I don't know for sure which existing slot corresponds to which caller name. Second, changing the constructor's meaning could break code that already builds this object. Keeping the new members independent leaves the existing constructor and its assignments untouched. The cost is that values passed through the constructor won't show up in the new properties. That's worth checking against how the callers actually use the object.

Everything is typed as string, including the sort numbers, times, and request count ranges. Callers probably pass raw text from query strings and form fields, and any parsing stays with them. The paired "End" properties (InTimeEnd, LastTimeEnd, RequestCountEnd) cover range filters. Where carries a filter clause. Casing matters for binding. This class uses KeyId, while the visit-data model uses KeyID. The learning-task model adds UserID and LearnTaskUserID aliases because callers spell those names both ways. I should check whether any caller of this class writes KeyID or UserVisitPageID and would need a similar alias.

A test should construct the object, set each new property, and read back the same value. It should confirm that unset properties return null. It should also confirm that the existing constructor still compiles and populates its original fields. Beyond that, the full solution should build, with the page and data-access references to these names resolving.